On devices with 512 MB of memory or less, distance culling never runs: children are never shown or hidden by distance, and the cull distance keeps shrinking every frame. The distance should be cut to two thirds once, and culling should then work normally.

In Update, the check SystemInfo.systemMemorySize < 513 divides CullDistance by 1.5 and then returns. Because it runs every frame, two things go wrong on a small device. CullDistance shrinks geometrically toward zero. The early return also skips the loop below it, so no direct child is ever shown or hidden by its distance to Player. Devices with more memory are not affected.

I plan to keep the check in Update and guard it with a private bool, LowMemory, set the first time the reduction happens. I will also drop the return so the frame falls through to the culling. Moving the reduction into Start would also work. The guarded version is the smaller change and keeps the rule in one place, so I am adding a comment that states it.

The bound stays the same: 512 MB qualifies and 513 does not. A test should run several frames under a reported 512 MB and check three things:
- CullDistance equals the original value divided by 1.5, not smaller.
- Children inside that distance are active.
- Children beyond it are hidden.

The test should also confirm that CullDistance is unchanged at 513 MB.